When I open a team member's detail from the role card list and swap it for another character, the stone the old occupant wore stays with that benched character. The new member ends up with no stone, and the saved data agrees. The swap should pass the equipped stone to the incoming character, in memory and in the database, the same way the other swap route already does.

In the swap path of SDSDetailController, the code loops over the roles to find the one whose Equipe equals ValueTemp.Position + 1. It sets that role's Equipe to 0, moves it from RoleManager.ArrayOn to ArrayFree, and writes only "equipe=0" for it. Then it gives tempRole the slot and writes only its equipe. Equipe_qhs is never touched in either place. So the displaced character keeps its stone and the incoming one gets none. The UI and the database then disagree with what the player expects.

The fix is to copy beanRole.Equipe_qhs onto tempRole before clearing beanRole's value to 0. Both SQL_UPDATE_SDS_INFO calls should then write equipe and equipe_qhs together, so the saved row matches memory. The copy has to happen inside the matching branch, before the reset. If no one holds the slot, tempRole should keep whatever Equipe_qhs it already has.

A test should swap through this route and check the saved rows: the incoming role should read "1,1" and the outgoing one "0,0". It should also check that the row shows the new name and the stone face. The sibling SY swap route probably needs similar care with its in-memory lists.